The GM panel no longer compiles against the reworked UI helper library: its text-field rows and the report-ticket list still call the row-placement and row-text helpers with their old argument lists. The panel should build again and look the same: input fields sit in their strip, and each ticket's title and reporter line keep their size and position.

The helper library's parameters are being renamed and simplified in many windows at once. Other call sites move from outside to fromRight, from presence to accent and from click to onClick, and Stretch now gets explicit left and right insets. In this panel two calls break. The field-input helper calls PlaceInRow with only x and w, so no height is given. PlaceInRow now wants the height passed in, so I give the input an explicit 36f, which is probably the height a text field in the strip should have. I still need to check that against what UiKit.Input creates, so the box neither stretches nor shrinks.

The ticket rows call RowText with wrap: false, preferredHeight and anchorY. RowText now takes height and y, so I pass height 24f at y 10f for the title and height 20f at y -12f for the sub line. These are the same numbers as before. I am dropping wrap: false because the new signature no longer takes it, so I need to confirm RowText does not wrap by default. Otherwise long player-written titles would spill out of the 52f row. The supportRichText = false lines stay as they are. A check should open the reports list with a long title and confirm it stays on one line with its markup shown as literal text, and that the input fields line up in their strip.